In the payment form, typing a client ID into the empty client combo does not find the matching client in the dropdown list. When a combo has no display member, the search should fall back to the value member (such as ClientID) before trying the first column. That way typing "C" drops the list open on client C1.

gf_FindComboRow walks pCombo.Rows and compares each row's text against Typed, ignoring case. It reads the DisplayMember cell when one is set and otherwise falls back to Cells(0). A combo like cmbClient probably has no display member but does have a value member, ClientID, and that column is probably not column 0. So the typed ID gets matched against the wrong column, and no row is found.

I'll put a middle branch between the two: when DisplayMember is empty but ValueMember is not, read that cell. The display member stays first because it is what the user sees, and column 0 stays the last resort. I'd rather not change what column 0 means or add a per-combo override, since the value member already names the right column. I'll update the doc comment to describe the new order. A test should press "C" in the empty cmbClient and check that the list drops down with ActiveRow's ClientID equal to "C1". Then it should send the character and check that the text reads "C".